A rounded-rectangle control lets each corner have its own radius, but in a normal (non-flipped) AppKit view the top and bottom corners come out swapped. A radius set for a bottom corner is drawn at the top, and a top radius is drawn at the bottom. With equal radii on all four corners nothing looks wrong, so the bug only shows when the radii differ. Each corner radius should appear on the edge it names, so that shapes like tabs or bubbles with only the top or bottom rounded look right.

The path builder reads per-corner radii through `Radius(CornerRadius.…)` into topLeft, topRight, bottomRight and bottomLeft. It then traces the outline using `rect.Left`, `rect.Right`, `rect.Top` and `rect.Bottom`. The trace starts on the "bottom" edge, runs to the right edge, up to the "top", and closes back down the left side. The trouble is what those CGRect properties mean. I understand `Top` to be the rect's Y origin, the smallest y, and `Bottom` to be Y plus Height, the largest y, which is top-left-origin naming. An NSView that is not flipped has its origin at the bottom-left, so the largest y is at the visual top. The path therefore puts the bottom radii at the visual top and the top radii at the visual bottom. Left and right are unaffected.

I'll take the four edge values from `GetMinX`, `GetMaxX`, `GetMinY` and `GetMaxY` and name them left, right, bottom and top myself, with a comment stating that the view is not flipped. The trace then uses those locals. Swapping the topX and bottomX variable names would also hide the symptom. That would leave code that reads wrong and would break again the first time someone fixes the naming, so explicit min/max edges are clearer. The order of the trace and each curve's end point and control points stay as they are, so only the vertical placement changes.

The edge case is a view that reports itself as flipped. There the new mapping would be upside down. The comment records that assumption, but I still need to check whether the owning view overrides `IsFlipped`. A test should use a rect with a nonzero bottom-left radius only and check that the path starts at minX plus that radius on the minY edge, and that the maxY corners stay square.